The card tests repeat the same steps for opening the cards screen (go to the menu, tap the cards button, wait) in several places. The help-panel test copies this sequence twice. Opening the screen should be written once, so that a change to how the cards screen opens only has to be made in one place.

Right now OpenCard(id) goes to the menu, taps "CardsButton(Clone)", runs for 1 second, then taps the small card's front and runs for 0.5 seconds. The help-panel test only needs the first half, so it writes Menu, Tap and Run(1f) out twice: once before checking that CardInformationPanel appears on the first visit, and once to check that it stays away on the second visit. I will move those three steps into their own helper, OpenCards, and have OpenCard call it before tapping the card. The help-panel test will then call OpenCards in both places. Passing a flag to OpenCard to skip the tap would be clumsier than splitting it in two.

I also make both helpers static. They only call Menu, Tap and Run from the base class, so this should compile as long as those are static members, which still needs checking. The timings stay the same: 1 second after the button tap and 0.5 seconds after the card tap. Behaviour does not change, so no new test is needed. The existing help-panel and card tests should pass unchanged.